The test helper that closes a message box during an action only reports one message, and only from a message box. Tests now need to cancel the Save As, Save Document and Open dialogs and confirm nothing is written or opened. The helper should report every dialog an action shows, in order, identified by its text.

Today MessageShownBy starts a 200 ms timer on the test thread. Each time it finds a box, it reads Mono's private msgbox_text field, stores that as the one message and closes the box. That breaks in two ways for the tests I want. A Mono file dialog probably has no msgbox_text field, so GetField returns null and GetValue throws. And a second box overwrites the first message, so a test cannot tell how many dialogs appeared. Since saveAsDocument and the open path will now save or load only on DialogResult.OK, tests need to close those dialogs the way Cancel does and then check the file and title are untouched.

I will rename the helper to DialogsShownBy and make it collect texts in a list. It uses the field's value when the field exists, and the form's Text, which is the dialog title, when it does not. It returns an array, so tests can pin both the text and the count, for example exactly one "Save Document". The existing bitmap drag-drop and paste tests will compare against single-element arrays.